Rendering a page report in the Windows viewer fails when no document has been loaded yet and a data refresh is not requested. The cached document is null, and building the page document model from it throws. Instead, the viewer should load the document when none exists yet, so a first render without ForceDataRefresh works.

Right now the document is chosen by one condition. If _options.ForceDataRefresh is set, I call _reportModel.LoadDocument(). Otherwise I take _reportModel._document as it is. The existing comment even says that with no earlier load this is null and the next statement throws. That next statement passes it into new ArsPageDocumentModel. So the cache is trusted even when it was never filled. The fix is to fall back to LoadDocument() when _document is null, and keep reusing the cache otherwise. I'm adding to the condition rather than making every render reload, because skipping a new server request on re-render is the point of the cache.

A sibling render path in another file uses the same ternary, so it gets the same guard. That keeps the two consistent. I should probably also check whether LoadDocument stores its result in _document, since a second render would otherwise reload again. Tests should cover three cases. A first render with ForceDataRefresh off should load once and not throw. A later render should reuse the cached document. A forced refresh should still reload.